Pressing M during a battle should open the act map on the battle being fought, with its title shown and no activate action. Escape or the return button should close the map again. Today the map cannot treat the running battle as a valid node to show, so the player loses sight of where that battle sits in the act.

Today CanActivateNode accepts a node only when it belongs to ActiveActIndex, is in the Available state, and there is either no ActiveNode or the ActiveNode is Complete. During a battle the active node is in the Current state. That means it fails both the Available check and the completion check, so the map has nothing to focus on. I want to widen the predicate and keep the old rule intact. A node passes if it is Available once the active node is done, or if it is the ActiveNode itself and still Current. I'm not adding a separate method because the map probably already calls this predicate to decide what to focus.

The act-code guard and the null check still apply to both branches. Other callers that use CanActivateNode to gate actual activation still need a look, since the activate button must stay hidden for the running battle. A test should start a mission, press M, and check that the title shows NodeFirstBattleTitle with no _activateNodeButton. It should also check that both Escape and _returnButton close the map.